Test helpers each set up scene objects their own way. Match tests register skin and weapon prefabs and lay out map places by hand, and the login test hand-builds its scene. Scene setup should come from one shared host, so that every test runs against the same scene as the game.

In this battle-results test, the view comes from TestScene.InScene<BattleResultsView>(). The test then hides "_window", "_rewardWindow" and "_dangerSection" through the Field helper, which TestScene's static import provides. Other tests are moving to a shared Example.Host. That host registers prefabs, lays out the map and looks up components in the loaded scene. This file should look up its view the same way, so the object it gets is the one the host's scene builds.

I am adding `using Example;` and `using static Example.Host;`, and switching the lookup to Host.InScene. I keep `using static Game.Tests.TestScene`, because Field and TestScene.Create are still used. Having both static imports could make an unqualified call ambiguous if Host also declares Field. I should check that, since Field stays unqualified here. A test should still find the view in the scene and hide those three fields before the results open.